Two explanatory comments in the defence page code run well past the line width the rest of the file keeps to. One explains which areas cannot be upgraded, and the other explains which room keys are skipped when the room list is built. Both lines are hard to read in narrow editor panes and in side-by-side reviews. They should be re-wrapped to the usual width without changing their wording or any behaviour.

There are two comments to fix. The one above the upgrade check in pageDefence says that empty areas, the demon lord's room (value 0), shrines and already-upgraded rooms cannot be upgraded, and that the area still stays selected. The one inside the loop over listRoomKey says that empty keys, the demon lord's room and shrines are skipped after sorting. Each has a first line that runs past the width the surrounding code keeps to. The fix is to re-break the same sentences at word boundaries so each line fits, keeping the text word for word.

I am leaving the long if-conditions next to these comments alone. Splitting those would touch code rather than comments and would make the change harder to review. Nothing about behaviour changes: the RoomKey.eNone, default(RoomKey) and RoomType.eShrine checks stay exactly as they are. So no test is needed beyond confirming the file still compiles. The only real risk is accidentally dropping or rewording part of a comment, so I will compare the old and new text carefully.